Several local names in the add-in's data and value-object code are misleading or misspelled. Examples are `rawIdIndex` for the plain `id` column, `conextOrder`, `cmd2`/`command2` for the identity query, and `curlyBrackets`, which hides which boolean value keeps the braces. Readers have to work out what each one means. These names should be renamed so they say what the values are, and behaviour must stay exactly the same.

In the task-context reader loop, the ordinal for the `id` column is stored in `rawIdIndex`, but it feeds `taskContext.Id`. The "raw" prefix belongs to `RawTaskId` and `RawContextId`, which come from `task_id` and `context_id`, so it wrongly suggests the id is one of those raw foreign keys. Calling it `idIndex` matches the column name and the property it fills. The ordinals are still looked up once before the loop.

Across the related files I'm making the same kind of rename. `conextOrder` becomes `contextOrder` in TaskContext, and in TaskProject, where it was also the wrong concept, it becomes `projectOrder`. The second commands that run `SELECT @@IDENTITY` become `idCmd` and `idCommand`. `HasName`'s flag becomes `keepCurlyBrackets`, with its doc comment fixed, because the old text said true removes the brackets when true actually compares them as-is. Everything is internal renaming, so no callers or SQL change. Existing tests should pass unchanged. A test worth having checks that `HasName("{Home}"…)` matches "home" only when the flag is false.